The ticker tree fails when it runs on a non-Windows host, such as Linux under Xvfb. Loading a country's flag image uses a hard-coded backslash path, so the file isn't found there. The flag icons should load on any platform and still work on Windows.

Right now, when a country has an image other than "noimage", tickerTreeUC builds the flag path by concatenating AppDomain.CurrentDomain.BaseDirectory, "\flags\", the image name and ".gif", then passes that string to Image.FromFile. On Linux the backslash isn't a separator, so the path points at a file that doesn't exist. Image.FromFile probably throws at that point, which breaks filling the tree for any ticker whose country has a flag.

I'll keep the existing concatenation and replace "\" with IO.Path.DirectorySeparatorChar on the whole string before calling FromFile. On Windows that is a no-op, so behaviour there stays the same. Switching to Path.Combine would be tidier, but BaseDirectory usually ends in a separator and the literal already carries slashes, so a replace is the smallest correct fix. Any doubled separator is tolerated on both platforms. A test should host the control under Xvfb and check that a flag image key is added for each country with an image. Other hard-coded backslash paths in the project probably need the same look.